The general journal form (frmJurnalUmum) cannot store a voucher header. Entering a voucher and pressing save should write the header row to TJURNALUMUMA. A new voucher should get the input date, the current user and a print count of zero. Saving a voucher that already exists should update its branch, branch name, reference and date, not add a second row. Without this, journal vouchers never persist, so they cannot be reopened, printed or reported. Connection errors should be shown to the user.

The form already has a Batal routine that treats an enabled cmdSimpan button as a sign of unsaved changes. It has nothing that writes the voucher header to the database. The cash-out, cash-in and fixed-asset forms are each getting a SimpanData routine with the same shape. It checks the OpenConnection result and shows the message on codes "0" or "1". It then counts rows for the key and either inserts or updates. I'll follow that pattern here so the journal form behaves like its siblings. It keys on VOUCHER in TJURNALUMUMA.

I'll use one parameterised command. It first runs SELECT COUNT(*) with all parameters already bound, then swaps CommandText to the INSERT or the UPDATE and reuses the same parameters. The INSERT sets TGL_INPUT=NOW(), USER_NAME from sUserName and ICETAK=0. The UPDATE leaves those alone and sets LOE=NOW(), so the original creator and print count survive a re-save. The date comes from dtTgl.DateTime.Date, so no time part is stored. Exceptions go to a critical MsgBox, and CN is closed in Finally, excluding the early-return path. I'll keep it a Sub, unlike the fixed-asset Function, because this form has no validation step in front of it yet. Callers probably still need a look to wire it to cmdSimpan.

A test should check two things. Saving a new voucher creates exactly one row with ICETAK 0 and the user name. Saving it again with a changed reference updates that row and leaves the row count, TGL_INPUT and ICETAK unchanged.